The gradient brush converter misbehaves in several ways. Every time it runs it switches the calling thread's culture to en-US, and that silently changes how dates, numbers and text are formatted elsewhere in the host application. A null value throws instead of giving the transparent default. A stop list with an odd number of entries throws instead of being tolerated. Gradient strings always use "." decimals, so they should parse the same way under any culture. The converter should leave the thread's culture alone, handle these inputs without throwing, and still draw the same brushes.

The converter starts by calling value.ToString() inside string.IsNullOrEmpty, so a null binding value throws a NullReferenceException before the transparent fallback can ever be returned. Next it sets System.Threading.Thread.CurrentThread.CurrentCulture to en-US. That is the only reason the bare double.Parse calls on the coordinates and offsets accept "." decimals. It is a global side effect: any converter bound on the UI thread, and anything else on that thread, inherits en-US from then on, whatever the user's culture is.

The cause of the culture problem is that the numbers are parsed with the current culture, so the converter forces one. The actual need is narrower. The gradient strings ("L:startX:startY:EndX:EndY", "R:originX:originY:radiusX:radiusY", and the "offset:colour" pairs) are a fixed data format. They should be read with CultureInfo.InvariantCulture, which always uses "." as the decimal separator. I'll pass InvariantCulture to every double.Parse in both the linear and radial branches and to the stop offsets, and drop the thread assignment. Passing the converter's own culture argument is the wrong fix: WPF supplies the binding's culture there, and it could just as well use a comma. Invariant is what the format means.

For null, I'll use value?.ToString() so that null gives the "Transparent" fallback like an empty string does. Non-string values still fail at the later cast, and the comment should say so. The stop loop is bounded by i < Count with i += 2, so a trailing offset with no colour reads ColorAndPositions[i + 1] past the end of the array. Changing the bound to i + 1 < Count keeps every complete pair and skips the dangling offset, which is better than failing the whole brush. An empty stop string produces a single empty entry from Split, so I expect that case to change too: it is skipped instead of throwing in double.Parse.

The same en-US assignment sits in the margin converter and the file-path converter, so they need the same treatment. The margin converter should format its inputs and output with the invariant culture and use null-conditional checks. The file-path converter should drop the assignment, use ToUpperInvariant for its extension comparisons, and use "" defaults so a failed read doesn't leave a null that throws later. The text companion's "*NOW" path formats DateTime.Now with the current culture and then parses it invariantly, so it needs to format invariantly too. Other converters may set the culture the same way and still need a look.

Tests should run the converter under a comma-decimal culture and check that a "L:0.5:0:0.5:1" brush gets the right start and end points and offsets. They should also check that the thread's CurrentCulture is unchanged afterwards, that a null value returns the transparent default, and that an odd-length stop list yields only the complete pairs without throwing. Each test that changes the culture has to restore it in a finally block.